A pipe product family built from the product database comes out with no pipe size, because nothing reads the product's pipe size from its database record. The family should carry the size the database gives, and its host should come from that record too.

The class's constructor fills the base through the long CProductFamily constructor and hands on a hostType that the caller passes in. Nothing in the class reads product data, so m_pipeSize keeps whatever the constructor leaves it, and the pipeSize property never reflects the database. Sibling classes get their product fields from a readProductQpdData override: one reads pipeSize, the sprinkler one reads kfactor, releaseTemperature and responseTime, and the manifold one reads subType and the main counts. I am following that pattern rather than adding a constructor argument. The database now builds families through createProductFamily, and each product attribute should come from its record, not from whoever calls the constructor.

The override calls base.readProductQpdData first and returns false unchanged if it fails. Only then does it set m_pipeSize with StaticUtils.StringToDouble on qpdValue(qb, "pipeSize") and return true. For the same reason I pass 0 as the host type to the base constructor. I expect the base to read the QPD "host" attribute (100 or 200), but I still need to confirm that before relying on it. An empty pipeSize attribute yields whatever StringToDouble returns for an empty string, which I should check. A test should load a product with a known pipeSize and host and assert both values on the created family. A second test should confirm that a failing base read leaves the method returning false.